The dynamic dialogue token handler is hard to read because of its local variable names. `CharacterName` and `DialogueCategories` are locals written in PascalCase, which clashes with the camelCase used for every other local in the method. The two nested loops that probe numbered dialogue keys use counters named `tenThousandth` and `tenth`, which do not describe what they count. The code is already being cleaned up across the mod in the same way, so this method should get clear, consistent names. Behaviour must stay exactly the same.

The token handler reads a character name and a slash-separated list of dialogue categories from the query. It looks up that character's dialogue dictionary and, if none is found, returns a "Did not find dialogue file for character" message. Otherwise it collects options for each category and picks one. When collecting, two outer loops each run 10 times and their inner loops run 100 times. Together they build a key number as `outer * 100 + inner + 1`. The first pass probes `category_N`. The second probes `category_-N` and runs only when the first pass found nothing.

The counter names are the main problem. `tenThousandth` is the outer counter, and each step of it moves the key by 100, not ten thousand. `tenth` is the inner counter and steps the key by one. Anyone reading the key arithmetic would be misled about the range being scanned. I'll rename them to `block` and `offset`, which match what they do: the outer loop picks a block of 100 keys and the inner loop is the offset inside that block. I considered collapsing the two loops into one counter from 1 to 1000. I'm not doing it, because the early-exit checks (`isEnabled` in the first pass, `options.Count > 0` in the second) and the per-block `consecutiveNotFound` reset sit at the outer level, so merging would change behaviour. This is a rename only.

The PascalCase locals become `characterName` and `dialogueCategories`. Every use has to be updated with them: the `Game1.getCharacterFromName` call, the error message concatenation, and the `GetAllOptions` argument. The arithmetic keeps its exact form, including the parentheses in the second loop, so the generated keys are identical. The same kind of renaming is happening in neighbouring handlers, such as the inventory count and the puppet arguments, so this stays consistent with them.

No new test is needed, since behaviour does not change. If there is coverage, it should confirm that keys from `category_1` through `category_1000` are still probed, that the negative-key fallback still runs only when no positive key matched, and that an unknown character still produces the same error text.